The registry load and save routines in the options code wrap nearly every default passed to GetValue and every value passed to SetValue in an explicit object cast. The enumeration of IP Attendant server subkeys also keeps an extra loop-bound variable that adds nothing. This noise makes the routines harder to read and review, and it hides the parts that matter: the value names, the defaults and the types stored. I want these routines tidied so they read plainly. Nothing the application reads or writes in the registry may change: the same names, defaults, value kinds and results.

The general, incoming-call, ICI, flex, number plan, hardware and IG client routines all talk to the registry through RegistryKey.GetValue(string, object) and RegistryKey.SetValue(string, object). At almost every call site the second argument carries a cast such as (object)10, (object)"CFWD" or (object)Convert.ToInt32(_generalDbLookup). Both methods already take object, so an int or string argument converts to object implicitly. The cast changes neither which overload is picked nor the runtime type of the boxed value.

The runtime type is what matters, because SetValue without an explicit RegistryValueKind picks the kind from it. A boxed int is stored as a DWORD and a string as a string value, with or without the cast. That is important here. LoadHardwareOptions reads Interface, IfBox and RanInterface back with hard (int) casts, and the ICI colour load does the same with _iciPriorityColourAsWin32, so these values have to keep being written as DWORDs. Since Convert.ToInt32(bool) and the int fields are still ints, they are. The string defaults ("", "None", "VIP" and so on) still box to strings, so the (string) casts on the results of GetValue still hold when a value is missing.

I am dropping the casts instead of going the other way and giving every call an explicit RegistryValueKind. That would be a larger change that could alter stored kinds if I got one wrong. The aim is purely readability, so the smallest step that keeps the same overload and the same boxed types is the right one. The Convert.ToInt32/Convert.ToBoolean wrappers around flags stay as they are. They do the real work of mapping stored 0 or non-zero to bool and back, and the comments about defaults still describe the behaviour exactly.

The other spot is the loop over subKeys in the IP Attendant list load. It declares i and loopTo = subKeys.Length together and compares against loopTo. Since subKeys is an array, its Length cannot change while the loop runs. Comparing against subKeys.Length directly gives the same iteration count, as long as subKeys itself is not reassigned inside the body. I believe it is not, but I will confirm that in the full method before changing it. The comment above it about position following GetSubKeyNames order remains accurate.

Nothing outside this file needs to change for this. Callers see the same load and save methods with the same return values. Separately, in another file a comment in Reload now refers to int.TryParse in Save, and in a further file a loop index is being renamed. Those go along with this tidy-up but do not depend on it. It is still worth a quick search for any other (object) casts on registry calls in this file that I might have missed, so the style ends up consistent.

A test should pin down that behaviour is unchanged. Save the general, incoming-call, hardware and ICI options to a scratch key, then check each value's RegistryValueKind: DWORD for NofTGB, the flag values, Interface, IfBox, RanInterface, NumberPlanEntries and the colour entries, and String for the codes, sound file and device names. Loading from an empty key should produce the documented defaults: 10 trunk groups, CFWD, CFNA, HUNT, 1 and VIP. Database lookup and the absence check should be on, alarm detection off, and the repeat delay 1000. A round trip should return the values that were saved, and the IP Attendant list should get one entry per server subkey.